Some local variable names in the overlay and drag-preview code don't say what the variables hold: PointOfRelativeScreen, tmp, m, holeResults. Readers have to work out each one's meaning from context. I want them renamed to describe their contents, with no change in behaviour, so the margin-refresh and drop-preview logic reads clearly.

In the overlay's margin getter, PointOfRelativeScreen holds the element's top-left corner translated into Overlay coordinates. The name wrongly suggests screen space and uses a capitalised local style. In the manual margin refresh, tmp is the Grid found by FindVisualChild, and m is that grid's binding expression for MarginProperty. In the drag-over handler, holeResults is whatever GetElementUnderMouse returns at ptHit, and that value is then compared against hoverElement through FindCommonVisualAncestor. I'll rename these to topLeft, grid, marginBinding and elementUnderCursor, matching what the nearby comments already say each one is.

This is a pure rename. Every use has to change together, including the null checks, the null-conditional call on the element under the cursor, and the ancestor comparison, or it won't compile. The conditions and calls stay exactly as they are. A fuller refactor, such as pulling the refresh into a helper, would widen the change for no benefit. Behaviour is unchanged, so existing tests around the overlay margin and drop previews should still pass as they are. There's no new behaviour to pin down.